The quiet-period constant in the scroll control is named as if it held seconds, but the timer reads it as milliseconds and it means 0.2 s. The mismatch invites someone to "fix" the value to 0.2 or multiply it. The name should say milliseconds, with behaviour unchanged.

The control sets up a Timer with AutoReset off and sets its Interval from CONST_TRIGGER_SECONDS_WITHOUT_SCROLL, which is 200. The summary comment already says Timer.Interval is in milliseconds, so this is 0.2 s without a Scrolled event. The value is right, but the identifier says seconds. A reader who trusts the name would think the snap-to-position fires after 200 seconds. They might then change the value and break the scroll adjustment that TimedEvent does on the main thread.

I only rename the constant to CONST_TRIGGER_MILLISECONDS_WITHOUT_SCROLL and update its single use where _timer.Interval is set. I keep the value at 200 and leave the comment as it is, since it already describes milliseconds correctly. The constant is private, so the rename probably touches no other code, though I'll search to confirm. Nothing at runtime changes, so no new test is needed. An existing check that the timer fires after about 0.2 s of no scrolling should still pass.